The quest popup hardcodes the sprite target size 0.42 in three places: the reward sprite call, the item sprite call, and the rescale helper's default argument. Anyone tuning the icon size has to find and edit every copy, and a missed one leaves reward and item icons mismatched. The size should be defined once and shared by all three.

RescaleSpriteRenderer divides a target size by the larger half-extent of the sprite's bounds to get a uniform scale. The reward sprite and the item sprite both call it with 0.42f, and the method's default parameter is also 0.42f. That makes three copies of a value meant to be identical. I'll introduce a class-level SpriteSize and use it at both call sites and as the default. Because it is used as a default argument it must be a compile-time constant, so a const float is required. A serialized or static readonly field would not compile there. The declaration goes elsewhere in the class.

Behavior is unchanged as long as SpriteSize equals 0.42f, so nothing else needs updating. A test or quick check in the popup should confirm that a reward sprite and an item sprite end up with the same maximum rendered extent, and that this extent matches the previous size.